In the player/object Draw method, the local holding the screen position is named "ub", which says nothing about its purpose. Its name and the comment explaining the scrollY sign should make clear that it is the position used for drawing, so readers don't misread the math.

Draw picks a position for Trance.Draw. When stage is 2 or 4 it uses pos plus half of size, which is the center. Otherwise it uses pos as is. The result goes into a local named ub, and the name is unclear. The comment next to it explains why scrollY is effectively added: subtracting (scrollX, -scrollY) gives (X - scrollX, Y + scrollY). Because that comment refers to ub, the explanation is hard to follow.

I'll rename the local to drawPos and update the comment text to match. I'm deliberately not rewriting the expression into separate X/Y terms. That would be a behavioral-looking change to code whose sign convention is already confusing. A pure rename keeps the computation identical: same stage condition, same blinking check on mutekicount, same scale, angle and muki arguments. The variable is local to the method, so nothing else needs to change. No test changes are needed. Rendering output should be identical, and that is the only thing worth confirming.